The IO config table upload builds its packets with the generic TableDownload server type and the TableDownloadAck/TableDownloadNack replies. It should use the IO-config-specific packet and reply types, so the panel can tell this table apart from the other flash tables and the server can match the right acknowledgements.

Right now, each sector with valid words is sent as a TablePacket built from ServerPacketType.TableDownload, with TableDownloadAck as the expected ack and TableDownloadNack as the nack. Those names are generic. The sibling table writers are moving to per-table UpdateFlash* triples: user, panel config, reader config, door config and door hg. The IO config table should follow the same pattern and use UpdateFlashIOCfgTable with its _Ack and _Nack replies. I am keeping the argument order the same as the other writers: server type, then ack, then nack. That is the same ack/nack order the old call already had.

Only the packet types change. The header (bank, sector, NumOfValidSectorsInBank, word count), the packetNumber sequencing and the skip of empty sectors stay as they are. I still need to confirm that the new enum members exist and carry the values the panel expects. A test should pin down the packet type and the ack/nack pairing for a non-empty sector, and should check that the header bytes are unchanged.